The Utopia controllers use cryptic one- and two-letter local names (x, hc, c) for a query fragment, an HTTP client and a response body. Readers have to trace each one to learn what it holds. Give them descriptive names so the request-building code reads plainly, with no change in behaviour.

In the children lookup, the local x holds the optional query fragment. It is empty when parentId is null and "&id=" followed by the value otherwise, and it is appended after "?operation=children" before GetRequest is called and the result is passed to ControllerBase.SendAndReceive. The name says nothing about that, so I am calling it idParameter. The interpolation and the null check stay as they are, so the resulting query strings are unchanged: "?operation=children" for null and "?operation=children&id=42" for 42.

The same cleanup belongs in the token code. There, hc becomes client and c becomes responseBody in the refresh and resource-owner paths. The PostAsync calls, EnsureSuccessStatusCode, the deserialization and the BadRequest handling all stay as they are. This is a pure rename, so no test assertions should change. The existing query-string expectations for null and non-null parentId are the thing to keep passing. I'll rebuild to catch any missed reference.